The ribbon gallery item does not stay in step with the shared ribbon item base classes. It keeps its own copy of the item's bounds and writes the icon bounds through a separate member. Other ribbon items, such as buttons and drop-down items, are moving to the base class's common bounds and image members. The gallery item should store and read its layout in the same shared places, so that base-class code sees the same rectangles the gallery item paints with. This matters for hot and selected backgrounds, key-tip placement and icon drawing, and it keeps the file building once the old members go away.

Today `ComputeLayout` in the gallery item stores the full item bounds in `this._rectangle`. It derives `_textRectangle` from that value by inflating a copy by -3 on each side. The icon position goes into `base.ImageRectangle`. There are two image cases. With text and an image, the icon sits at the left and top returned by `GetImageLeft` and `GetImageTop`, with a 2-pixel vertical offset. With an image only, the icon is centred in the item bounds. Painting then reads `_rectangle` for `DrawButtonBackground` and for the back-colour fill, which is inflated by -4, and it passes `base.ImageRectangle` to `JNSDJ.a` to draw the icon.

The trouble is that these are private or alternate copies of state the base class already keeps. The sibling items are being changed in the same effort to use the shared bounds field `ml` in place of `ClientRectangle` and `CliClientRectangle`, and `Owner` in place of `Root`. The backstage item already assigns its icon bounds through `((JNSV)this).c`. If the gallery item keeps writing `_rectangle` and `ImageRectangle`, anything in the base class that reads `ml` or `c` sees stale or empty values for gallery items, or the file stops compiling once the old members are removed. That base-class code probably includes hit testing, key-tip placement and generic image drawing, though I still need to check which paths actually read these fields.

I will point every use at the base members. Layout assigns `this.ml` and sets the text rectangle from it. Every image branch, including both `Rectangle.Empty` fallbacks, writes `base.c`. Paint reads `ml` and `c`. I could instead keep `_rectangle` and mirror it into `ml`, but then two fields would hold the same value and could drift apart, which is the kind of divergence I am removing. Keeping `ImageRectangle` as a wrapper property would also hide whether the base field is being set at all. A straight rename leaves the arithmetic untouched: the insets, the centring formula and the +2 offset all stay the same.

The edge cases are the branches that clear the image. When `_hasImage` is false, both in the text-and-image path and in the image-only path, `c` must be set to `Rectangle.Empty`. Otherwise a reused item would keep an old icon rectangle. The local `textRectangle` is a struct copy, so inflating it does not change `ml`. That stays true after the switch. I also need to search the rest of this class for leftover reads of `_rectangle` or `ImageRectangle`, for example in `GetImageLeft`, `GetImageTop` or the description layout. I should also confirm that the `_rectangle` declaration is dropped or no longer used.

For tests, I would lay out a gallery item in each style and assert that `ml` equals the (left, top, width, itemHeight) passed in. With an image, `c` should match the expected left-aligned or centred position, and without one it should be `Rectangle.Empty`. A paint check should confirm that the hot or selected background and the -4 inset fill land inside `ml`, and that the icon is drawn at `c`. If there are tests for hit testing or key tips, gallery items should now report the same bounds as the other ribbon items.